The web XML import service no longer builds against the current framework. The notification categories and data-parameter types it references have been renamed in the shared library, which this code was never updated to follow. The goal is for the import engine to compile against the new names with no change in behaviour. Notifications and the failed-import record must still be written as they are today.

The import engine does two things with the changed names. In its background handler it catches an exception and raises a tenant notification under NotificationCategory.WsError, wrapped in its own try/catch so nothing escapes the pool thread. When an import fails it builds DataParameters for the failure record. Those use DataType.Integer for @Id and @ImportState and DataType.DateTime for @DataOperazione. The enum names behind both have changed. The other engines are moving the same way: Integer and Int32 become Int, DateTime becomes Date, Bool becomes Boolean, and the old notification categories fold into System, Application and a few others. This file needs the same mapping. For a web-service error, OnlineServices is the closest category. Int and Date are the straight replacements for the parameter types.

I am keeping this to a rename only. The string parameters, the ImportFailed state and the surrounding try/catch stay as they are. One thing still needs a look: does DataType.Date keep the time part when it binds DateTime.Now? If it truncates to midnight, the saved @DataOperazione value changes, so a test should check that the failure record still holds the full timestamp. A test should also check that the notification is raised under the new category.